The engine server's HTTP remoting channel reads every incoming call at the fullest type filter level. Client calls never carry object references, so that breadth is not needed. The server should deserialize only what the client's real calls require, and normal calls must keep working.

Right now the server builds its formatter from CaltaFen.ROL.Remoting.Channels.BinaryServerFormatterSinkProvider with typeFilterLevel set to "Full". It uses that provider because clients talk in its compressed binary format, set up in the client configuration written at login. Full is only needed when a call passes a marshal-by-reference object, a delegate or an event subscription back to the server. My understanding is that calls to EngineServer pass plain serializable values, so "Low" should be enough. The fix is to change that one setting and note the reason in the comment. I keep the custom provider, because moving to the stock formatter would break the compressed format clients expect.

Before I change it, I need to check two things. First, the EngineServer method signatures and the client code, to confirm nothing passes callbacks or object references. Any call that does would fail to deserialize at Low. Second, that this provider honours the typeFilterLevel key the same way the standard one does. Nothing on the client side should need to change. A test should confirm that an ordinary client call still round-trips through the channel, and that a call carrying an object reference is now rejected.